When an ability lands, the only trace is health dropping on each target hit. Nothing records who dealt the hit, which way it went, or which ability carried it. Stats tracking, and anything that reacts to the player hitting or being hit, needs every damaging hit reported along with its origin, so that kills can be traced to the effect that caused them.

Today CombatEffect is a static helper. It collects the targets around the hit point and, for each one the source can attack, calls TakeDamage with just the damage amount. The hit carries no identity, so listeners can't tell what dealt it, and Destroyable can't tell its destroy listeners which effect finished it. I'll make CombatEffect an instance that holds the ICombatEffectContainer that carried it, which here is the Ability. I'll build one per use and share it across every target, rather than one per target, so all the hits of one use count as one effect. For each hit I'll report a Hit to PlayerController.Instance with Source, Target, the effect, and a direction from a_source's position to the target's AimTransform. Then I'll pass the ability on to the new TakeDamage signature.

PlayerController.Instance may be null, for example in scenes without a player, so the report has to be guarded. Damage must still apply when it is null. A test should check that the player's OnHit fires once per damaged target and that the Effect's Container is the ability. It should also check that targets the source can't attack neither get reported nor take damage. Any other callers of TakeDamage probably need updating to the new signature too.